The completeness KPI card in the assembly SOP report always shows the "pass" style and the usual completeness note, even when the completeness status is not PASS. A failed or incomplete report looks green. The card should show a warning style and the actual status whenever the status is anything other than PASS.

Right now the KPI row in AssemblySopEmitter builds the completeness card from document.completenessStatus as the value, with completenessNote as the subtitle and "pass" hard-coded as the style class. So the displayed value is correct, but the styling and the note always say success. A reader skimming the card colours sees green even when completeness has failed. The acceptance card next to it already uses "warn" with a "physicalAcceptance = NOT_RUN" style note, so I'll follow that same convention.

I'll keep this inline. When completenessStatus equals "PASS" exactly, the card keeps completenessNote and "pass". Otherwise it gets "warn" and a note reading "reportCompletenessStatus = " followed by the status. I use an ordinal string.Equals, so "pass" in lowercase, or an empty or null status, falls to warn. That seems right, but it's worth checking what values upstream actually produces. A test should emit a document with a non-PASS status and assert the warn class and that note. It should also confirm that a PASS status still renders exactly as before.